The lab review form, and the other lab forms with it, still call their shared status-guidance helper by its old Velrato-prefixed class name. The lab helper classes are moving to the lab module's own naming, so this form has to follow the renamed helper or the project stops building. The visible behaviour must not change. The status messages, their guidance kinds (normal, success, danger), the error-details dialog and the approve/refresh flow should stay exactly as they are. This is a naming cleanup, not a feature change.

In FrmLabReferenceReview, RefreshSuggestions counts the rows whose Status equals the ready-for-review text. It writes a summary into StatusLabel through VelratoLabChrome.SetGuidance with LabGuidanceKind.Normal. If loading fails, it clears the grid, disables BtnApprove and shows a Danger guidance. ApproveClicked calls RefreshSuggestions first and only then sets the Success message, because the refresh rewrites StatusLabel. On failure it shows a Danger guidance and opens FrmVelratoErrorDetails.ShowFailureWithSeverity. All four SetGuidance calls go through the chrome helper by its class name.

The need is purely a rename. The lab chrome helper becomes SilaLabChrome, and the request view-preferences helper becomes SilaLabRequestViewPreferences, so every caller has to switch. This form only uses the chrome helper. The request editor, device guide, tube picker, device center and specimen-tubes forms use SetGuidance, LoadSvg and ApplyStateRowStyle, and some also use the preferences helper's ReadGrouped, WriteGrouped and CreateKey. All of those calls move in the same pass. I change only the class qualifier. Arguments, message strings, LabGuidanceKind values and call order stay identical. That keeps the ApproveClicked ordering intact, where the success text must follow RefreshSuggestions. I considered keeping a forwarding alias under the old name, but a clean rename avoids two names for one helper. The compiler will point to any caller I miss.

The scope is narrow on purpose. FrmVelratoErrorDetails and VelratoWorkspaceThemeHelper keep their names for now, because this step only covers the lab-specific helpers. I leave the error-details call in ApproveClicked as it is. The helper class declarations themselves have to carry the new names. I still need to confirm where they are defined, and whether anything refers to them by string, such as designer files or resource lookups. One case to watch is CreateKey in the preferences helper. If the key it builds embeds the class name, renaming could orphan stored view preferences. I need to look at that before assuming the stored grouped/detailed choice survives.

Testing is mostly a build check: the solution should compile with no remaining references to the old lab helper names. Behaviourally, I should confirm that the review form still shows the ready count in normal styling, and the success styling after approval. I should also check that a failed load still shows danger styling with the grid cleared and approve disabled.